The information section has three faults. First, a normal information item that has no description crashes when opened, so its address and map link can't be reached. Second, when the participant cache is empty, opening an item shows no linked participants until it is opened a second time. Third, the pager that swipes between top-level items still gives a page to an item pinned to the menu, even though the list leaves that item out, so the page count and positions don't match the list. The item screen and the pager should agree with what the list shows.

In the item detail code, the description is turned into HTML by calling Replace on listItems.Description directly. A null Description therefore throws before the street, location and map row are set up. I'll treat null as an empty string so the rest of the screen still builds. For participants, an empty cache now starts a background Task.Run fetch and carries on with the empty list, so the grid comes out empty. The simplest fix is to wait for APIClient.GetParticipants and then read SQLClient again before building the grid. That blocks, but the code already runs synchronous lookups there. Because the item screen will now fill the participant cache itself, the existing participants test no longer needs its own GetParticipants call up front.

For the pager, the Main cases build pageIds and pageItems from the top-level queries. Those queries probably don't filter on PinnedToMenu, while the list does. I'll drop pinned items from both collections so the indexes line up with the list rows, and update the class summary to say so. The ids are strings, so I match them against customCategoryItemId.ToString().

For tests, I need a way to change a stored item: read the categories for event 501, edit one by id, and save them back. One test clears item 201's description. It should find an empty txtDescription, the street and city still shown, and tapping the map row opening MapActivity. Another test pins item 201, reloads the list, and expects only "Event website" and "Floor plan". Tapping row 1 should land on page 2 of 2 titled "Floor plan", which checks that the pager's count and position match the list.